When a NAS entry that is already saved gets refreshed, its saved counterpart is matched only on name and IP address, ignoring case. If two accounts have a NAS with the same name and IP, an entry can be matched to the other account's record. The lookup should find the record that belongs to the entry's own account.

Right now the loop over alreadySaved looks up the existing record in lstNASEntries by comparing Name and IPAddress after ToUpper. It then calls First, which takes the earliest match. If lstNASEntries holds entries from more than one account with the same name and IP, First can return another account's record. The isUpdated comparison that follows would then work against the wrong record. The fix is to add AssociatedQID equality to the predicate. Then the match is scoped to the entry's own account, and the case-insensitive name and IP checks stay as they are.

One edge case is First itself: it throws if nothing matches. A tighter predicate could make that happen if AssociatedQID is not populated the same way on both sides. I still need to check where alreadySaved is built, to confirm it only includes items that really have a same-account match. I also need to check whether other lookups elsewhere carry the same assumption. A test should set up two accounts with the same NAS name and IP and assert that each entry updates only its own account's record.